Several tests in the line plug-in test class each build the same test route by hand: an array of points running straight east at latitude 47, starting at longitude 11 and stepping 0.0001 degrees per point, at altitude 600. The loop is copied into every test that needs a long line, and only the point count varies. This duplication makes the tests harder to read and easy to let drift apart. I want the straight test route defined in one place, with the tests only stating how many points they need, and no change in behaviour.

Right now EvaluationSegmentsAddedDuringLoadGetTheirPointsOnce creates 2000 points, and ProgressMovesWhileTheLineIsBuilt and the test that clears the plugin after loading each create 20000. All three do it with an identical loop that calls the existing Vector helper with latitude 47.0, longitude 11.0 + i * 0.0001 and altitude 600. The only difference between them is the array length. The class already uses small private static helpers such as Vector and Load, so a matching helper that takes a count and returns the points fits the file's existing style.

I'm taking a count as the one parameter, not adding latitude, step or altitude parameters. None of the callers need anything different, and extra parameters would only hide which values the tests share. I'll put a short comment on the helper saying the line runs eastwards with a point every 0.0001 degrees, so readers don't have to work that out from the loop. The helper returns a fresh array on every call. That matters for ProgressMovesWhileTheLineIsBuilt, which passes the same array into loadLine ten times. Each test still owns its own array, exactly as before.

This is purely a refactor, so the points must come out identical to the current ones, with the same order, values and length. The asserts and timing checks in these tests stay as they are. Nothing outside this test file depends on the loop. If other tests in the class build the same line inline, they should probably switch to the helper too, which is worth checking. No new test is needed; the existing three passing unchanged is the check.